Several local variables in the service wrapper class have names that no longer match what they hold, which makes the code confusing to read and maintain. The wrapper around AS_GetRecords stores fetched records in a variable named as if it were a delta. The ProgramLogin and Generic wrappers keep their integer return code in a variable named as if it were a row of input data. The EjecutarSQL wrapper calls its input array a "program". These names should describe their contents so readers are not misled. Behaviour must stay exactly the same.

The methods in this namespace forward calls to a remote service object, com. Each follows the same shape: a try block makes the call, a FaultException handler deals with server faults, and the CommunicationException and TimeoutException handlers call InicializaServer and then repeat the same call. Because the call sits in three places in the records and EjecutarSQL methods, a misleading local name appears three times in each of them. In the records method, the object returned by com.AS_GetRecords is named varDelta, yet it holds the records returned for ProviderName and CommandText, not a set of changes. In the login wrapper and in the Generic wrapper, the Int32 returned by com.ProgramLogin and com.Generic is named filaDatain, as if it were a row of input data, when it is the call's return code. In the EjecutarSQL wrapper, the cast of pDataIN is named arrPrograma even though it is just the input data array.

The names probably came from copying one method into another, and they now mislead anyone reading or changing the wrappers. I want names that match the contents: varDatos for the fetched records, resultado for the integer return values, and arrDatain for the EjecutarSQL input, since the login wrapper already uses arrDatain for the same kind of cast. That lines up the naming across the wrappers.

I am only renaming and not pulling the repeated call-and-retry code into a shared helper, even though the structure invites it. A refactor like that would change control flow around InicializaServer and the exception handlers, and it is a bigger, riskier change than the task asks for. These are plain local renames: each variable lives inside a single try or catch block. The EjecutarSQL wrapper already declares arrPrograma separately in each of its three blocks, and the same applies to varDelta in the records wrapper. So I have to rename every copy in every block consistently, including the return statements and the argument passed to com.EjecutarSQL. Missing one would leave a compile error, or a stray old name in one block.

Nothing outside these methods should need to change, because the variables are all method-local. The parameters and the out and ref arguments keep their names and types, and Params is still cleared to an empty string before returning. The new names need checking against other locals in the same scopes. In the login wrapper, arrDatain and arrDataOut already exist, and resultado must not clash with them. In the EjecutarSQL wrapper, result and arrDataOut sit beside the new arrDatain. Neither case looks like a clash.

Since behaviour is unchanged, no new test logic is needed. Tests, or a build, should confirm that the project still compiles. Existing tests of these wrappers, if any, should pass unchanged: that the records call returns the service's object and clears Params, that the login and Generic wrappers pass the service's integer and out array back through, and that the retry paths after a communication or timeout exception still return the same values.